When an expedition run is cancelled and the game is saved and reloaded, it does not stay cancelled. After loading, cancelling it again is allowed and the return trip can be raided. Also, a controller that is torn down keeps its OnRaided listeners. A cancelled run should stay cancelled across a save, and teardown should release every event listener.

The expedition controller's Save writes slots up to 10 (_isLose, _timer, _time at 8 to 10), and Load reads the same slots back. _isCancelled is never written, so after a load it comes back false. The run then looks like an ordinary return. CancelExpedition accepts it a second time, and the way home can roll a raid. The fix is to store _isCancelled in the next free slot, 11, and read it in Load from that same index. Older saves have no slot 11, so I still need to check what GetValue<bool>(11) returns when the slot is missing. The teardown method clears OnStopped, OnResetted, OnDone and OnUnlocked, but it leaves OnRaided alone on purpose, with a comment saying so. I want OnRaided cleared with the rest so subscribers are not held past teardown. I still need to check whether any caller depends on OnRaided surviving.

The test should send one warrior, let some minutes pass, cancel, then save and load. It should then check three things: a second cancel is refused, after the remaining time the expedition is waiting, and it was not raided.